Many prefab-building classes in the VRMeeting.Start namespace each carry their own identical private helper for creating a named child GameObject under a parent. The duplication should go away so each builder uses one shared helper and creating a child behaves the same everywhere.

Right now this builder, and many others next to it, each define a private static Child(GameObject parent, string name). It creates a new GameObject with the given name and parents it with SetParent(parent.transform, false), so local position, rotation and scale are kept. Every copy is the same, which means any future change would have to be made in every file. I plan to keep one accessible Child on WindowsPrefabs. Each builder then drops its private copy and imports it with a static using, so call sites like Child(view.gameObject, "BrbStateView") stay as they are. That is smaller than prefixing every call with a class name.

One file differs: its Child takes a Transform and not a GameObject. Its static using points at SyncMenuFunctionsPrefab, so that overload probably lives there, and I still need to check for any ambiguity between the two. The shared helper has to keep worldPositionStays false. Prefab output should not change, so a test should confirm that wired children like BrbStateView still exist by name under the right parent, with identity local transforms.